On a joint's page for a timber beam, such as the first beam of the base wood-to-wood joint with one shear plane, choosing which truss the beam belongs to ("da capriata", the capriata_numero row) does not stick. No handler stores the value, so the member's truss number is not set, the row does not show it when the page is opened again, and the member choice does not offer that truss's members. The choice should be kept on the beam, shown again on return, and reflected in the member list.

Right now the member-page dispatcher sends a row to one of two places. If the row is in PG1_voci_trave_ref, or is one of the AstaU_Carichi_opt_verifica_carichi_ check options, it goes to the form's own PG1_change_trave_ref. Every other row falls through to clFunctionExtra.PG1_value_changed_trave_legno. capriata_numero is in neither list of handled cases. The edit reaches the shared beam handler, which probably has no case for it, so the new value never reaches the beam's capriata_numero field.

I could add a case to PG1_change_trave_ref, but that handler is meant for rows that need their own handling. This row needs no conversion or side effect. It only has to write the value into the member's field named by the row's tag, and PG1_imposta_percorso probably does exactly that. So I am adding a small, separate list of rows that go straight to the member's field, with capriata_numero as its only entry for now. I check it after the existing ref list and the AstaU_ prefix and before the fallback, so nothing already routed changes path. Because the match uses the same "|name|" delimiting, a row whose name merely contains capriata_numero does not match by accident. The doc comment on the dispatcher needs the new route added.

The test should open the LL1 base joint, set capriata_numero to 1 on its beam page, and check that the beam with numero 1 in UnioneGlob.travi now has capriata_numero equal to 1. It should then move to another page and come back, and check that the row reads "1". The CDS_asta3D_num constraint list should match the existing members of the truss, both right after the edit and after reopening the page. I still need to confirm that the page refill builds that list from capriata_numero.